The PrimaryMD review bar web service lets a caller read or update a patient's or referral's review bar status just by passing an object type and ID, whatever their patient access. Both the status lookup and the item update should only work for a signed-in user who may see the patient behind that ID. Otherwise they should return an empty status and change nothing.

Right now `updateItem` and `getStatus` are plain `[WebMethod]`s. They open a `UnitOfWorkScope`, find the `ReviewBarPrimaryMD` matching `objectIDType`/`objectID`, and then return or change it. Nothing ties the request to a user. Since the methods don't enable session, `CurrentUser` probably can't be resolved inside them anyway. The other review bar and questionnaire services are getting the same fix, using `CurrentUser` and `Bus.UserHasAccessToPatient`. So I'm switching both methods to `[WebMethod(EnableSession = true)]` and checking access first thing inside the scope. On failure they return the `status` they already hold, before the review bar is queried or written.

Elsewhere the check runs on the loaded review bar's `Patient`. Here I'd rather resolve the patient from the ID itself. The lookup on `ReviewBarPrimaryMDs` has a compound filter, and checking before it means the review bar is never queried for a user without access. So I'm adding one private helper. For "Referral" it loads the referral through `Bus.Dal.GetReferralByReferralID` and takes its `Patient`. For "Patient" it uses `Bus.Dal.GetPatientByPatientID`. It then requires both a non-null user and a non-null patient. That means an unknown `objectIDType`, a missing record, a referral without a patient, or a signed-out session all come back as denied.

Tests should cover:
- an authorized user reading and updating through both patient and referral IDs;
- a signed-in user without access getting an empty status and nothing saved;
- an anonymous session being denied.

The client calls probably need a look to confirm session cookies are sent.